The no-life menu test only covers the case where the player is short of coins and gets sent to the no-money menu. It never checks the other branch. Extend it to cover that branch too: with enough coins, buying restores lives, deducts the cost, and returns the player to play through the intro.

Today NoLifeMenuAsksForCoinsWhenShort empties the account of money and lives, taps button-buy on MENU-NOLIFE, and asserts that MENU-NO-MONEY appears and lives stay at 0. That is half the contract. If the buy path broke, for example by charging the wrong amount, not refilling to BALLANCE.MAX_LIFE, or not opening the intro, nothing would catch it. Rather than write a separate test that repeats the reset and draining setup, I am continuing the same scenario and renaming it NoLifeMenuBuysLivesForCoinsOrAsksForThem.

After the short case I close MENU-NO-MONEY with button-close. That relies on MENU-NOLIFE still being up afterwards, which is worth checking. Then I give the account LIFE_COST + 1 coins through AddChest and tap buy again. Host.Run(1) lets the menu transition happen. Leaving one coin over pins the exact deduction: ingame should end at 1, not 0 or a clamped value. The test should also check that lives equal MAX_LIFE and that MENU-INTRO exists.